Under Mono, an exception thrown in a window's event handler ends the whole program. On .NET the error is shown and the program goes on. The program should show the error and keep running on Mono too. A UI test should check this through the program's real startup.

The Uruchom helper runs a test inside a message loop. A one-shot timer awaits the test, disposes every open form and calls Application.ExitThread. The loop itself is always a bare Application.Run(). To test error handling I need the loop to be the program's own Main, which hooks Application.ThreadException. So I let callers pass the loop as an optional action, and the default stays Application.Run. The test can then invoke the entry point by reflection. That is better than copying Main's setup into the test, because it checks the real startup code.

There is an edge case. If Mono's loop ends on an unhandled error before the test finishes, blad stays null and the test would pass without testing anything. So I start blad as an exception saying the loop ended before the test did. It is cleared only once the test's await completes, and a catch replaces it with the real error. The test itself should click Przeglądaj with no row selected, using a mouse message posted through the loop. Then it should wait for the "Błąd aplikacji" box, close it, and assert that KasyForm and Main are still visible.